The clipboard-paste code for the grid carries throwaway local variables. In the username-sanitizing step, the first cell is copied into a temporary just to be passed to the regex replace. The pasted clipboard text is likewise copied into a second variable before being split into lines. These copies add noise to two near-duplicate paste routines without doing anything. I want them gone, with paste behavior exactly unchanged.

Both paste routines follow the same pattern. For the first item of each pasted line (iItem == 0), the code copies items[0] into a local str, builds a Regex with "[^a-zA-Z0-9 -]", writes the stripped result back into items[iItem], and calls Application.DoEvents. Because that branch only runs when iItem is 0, items[iItem] and items[0] are the same slot, so str is just an alias. In the second routine, myData is also copied into stringInClipboard, which is used only once, for the Split on the line delimiters with RemoveEmptyEntries. Strings are immutable and nothing assigns to either temporary, so the extra names carry no information.

I'll pass items[0] and myData directly at their single use sites and drop the locals and the blank line after them. Results stay identical: replacement still reads the value before the write, and the split uses the same arguments. I'm not hoisting the Regex into a shared static field or merging the two duplicated routines, though both are tempting. That would widen a clean-up into a behavior and structure change. The explanatory comments stay. A test should paste multi-line tab-separated text with a dirty first column, for example "j.doe_99!", and confirm the first cell becomes "jdoe99" while other columns are untouched. It should also confirm that empty lines are still skipped.